The sample program loads a label template and then renders it, but it never tries label expressions, which the renderer and printer evaluate for each label. It should evaluate one sample expression on its own and print the result. That way a broken expression engine shows up as its own failure and not inside rendering.

Right now Program builds a label, round-trips it through CreateFromXmlTemplate and prints the item count and size. After that it goes straight into the numbered Run steps, starting with rendering to PNG. Expressions only get exercised inside rendering and printing. If the expression engine fails, the error probably surfaces inside "render png", and it is hard to tell the two apart. I'll add a separate Run("expression", …) step before rendering, using ExpressionBuilder.DefaultExpressionEngine. I'll go through Run and not call it inline, so a failure is reported under its own name and, probably, the later steps still run.

The expression should cover the pieces a real label template leans on. It needs a custom variable set with SetCustomVariable("labelNumber", 1, typeof(int)), integer arithmetic in parentheses, string concatenation with a number, and a method call on a string literal ("abc".ToUpper()). A test should pin the printed result, which I expect to be "Label 2 of ABC". It should also check that a failure in this step leaves the PNG step reported separately.